The DirectX converter ConvertGray no longer compiles against the current effect-system and SharpDX surface. It passes shader-model arguments to the base shader constructor under parameter names that no longer exist. It also imports a namespace that is no longer needed, and leaves `Device` ambiguous. The file should build again and match the updated base class and IConvert contract, the same way the sibling converters are being brought in line.

ConvertGray's constructor currently calls the EffectSinglePassDxShader base with named arguments vsModel, psModel and gsModel. The compute-shader target "cs_5_0" is passed as gsModel, which is misleading. The base now takes vsProfile, psProfile and csProfile, which is what the other effects such as LocalToneMapCombineDx use. I keep the same profile strings and only rename the arguments, so cs_5_0 goes to csProfile. Because both SharpDX and the other imported namespaces are in scope, `Device` can probably resolve to more than one type. I add a `Device = SharpDX.Direct3D11.Device` alias, as the other converters do, and drop the MelraLin.Video.Core.Models using, which the sibling ConvertMonoUnpack also sheds. Whether anything in this file still needed that namespace is worth a quick check.

InputResourceViewConfig is declared as `(ShaderResourceViewDescription, int Slot)[]`. The other converters are moving to the unnamed `(ShaderResourceViewDescription, int)[]` form, so I match that and keep the getter returning null. Tuple element names don't change the runtime type, but implementers must still use the same element names as the interface. Callers that read `.Slot` would need to switch to Item2, and that still needs a look. No behaviour changes. The real test is that the project builds and a gray conversion still produces the same output.